Avatar downloads in this class still go through the old `App.inimManager`, while the rest of the app is moving its service calls to `App.talmenexManager`. Having two managers means two paths to the same backend, and that drift is hard to follow. Avatar requests, including their retry, should use `talmenexManager` and behave exactly as they do today.

Both avatar paths here build a `GetAvatar` request with the customer id and send it with `App.inimManager.SendRequestGetAvatar`. If the status is 999, they send the same request exactly once more; any other status is handled on the first response. The plan is to point both the first call and the retry at `App.talmenexManager`, and leave the request building and the retry logic unchanged. I need to switch the call and its retry together. Otherwise a 999 retry would quietly go through a different manager than the first attempt.

Other classes make the same switch: device lists, CSS commands, `DirectOpen`/`DirectClose`, `PrimeCommand` and notification reads. The license code already calls `talmenexManager`. I still need to confirm that `talmenexManager` exposes `SendRequestGetAvatar` with the same signature returning `RespAvatar`, and whether anything still depends on `inimManager`. A test should pin down three things: a 999 response leads to exactly one more call on the same manager, status 0 is processed as before, and any other status causes no retry.